Two comments in GetPlayerService still carry internal issue-tracker ticket references, and one of them misspells Swrve as "Swrave". These references mean nothing to readers without tracker access and clutter the code. The comments should keep their explanations, with the ticket references gone and the typo fixed.

Two comments need touching. The first sits above the SendGameTelemetryEvent call that reports the old energy and stamina values when both are not -1, and it ends with a ticket tag. The second sits above the loop over response.SwrveAbVariants, which updates player state with AB variants and player level; it also ends with a ticket tag and spells the service "Swrave". I am dropping the ticket tags rather than expanding them into longer explanations, because each comment already says what the code does. I am also correcting the spelling so it matches the SwrveAbVariants field beside it.

The first comment keeps its "Track value from prior rejoin." wording. The second becomes "Update player state in Swrve with AB variants and player level". Nothing executable changes, so the telemetry call, the loop, and the comment about the appended "|" stay as they are. No test is needed beyond confirming the file still compiles.